The save-and-quit notification test does not exercise the real quit flow. It executes the save-and-quit command directly instead of quitting through the quit popup, so a broken popup or confirm button would go unnoticed. The background-reminders test also asserts on foreground cancellation and on the concrete desktop notification service. The tests should quit the way a player does and check only background scheduling.

Right now the quit test boots past the funnel, records the meta-state revision, then injects and executes a SaveAndQuitGameCommand by hand before waiting for Engine.HasQuit. That skips the UI path completely. I want the test to load the quit popup additively through PopupLoader with QuitPopupRoot and QuitPopupController, keep the controller from the init callback, and tap its SceneRoot.ConfirmButton through EventSystem.Tap. I assert that both the load and the tap succeed, so a missing or untappable button fails the test clearly and does not just time out. The popup is loaded before the scheduled notifications are read, so anything the popup schedules on its own is not mixed into that check. The existing checks stay as they are: the app quits within the RunUntil bound, the revision increases (which shows a save happened), and exactly one scheduled notification ends with the collect_reward id.

The second test also unpauses and asserts that the notification service is DesktopNotificationService. That tests the concrete service type and the foreground behaviour, which is not what this test is about. I drop the unpause and the type check, and I rename the test to TheRemindersAreScheduledInTheBackground so the name matches what it now checks.